A layered form should be able to show a bitmap in a separate borderless window behind it. That window must track the foreground form: it appears when the foreground loads, matches its size and position, fades with its alpha, and goes away when the foreground closes. Today the background window class has no working way to be built around a foreground and a bitmap or to keep itself in step, and the outer form cannot reliably release it. The result is a stale or leaked window and bitmap left behind the form it belongs to.

The nested `Background_t` form already has a `WS_EX_LAYERED` constant and an `mForeground` field, but nothing ties it to a foreground. It needs a constructor taking the `LayeredForm_t` and a `Native.SafeBitmapHandle`. The constructor takes ownership of the bitmap by wrapping it in a new holder and creates an empty holder for the scaled copy. It makes the window borderless, keeps it out of the taskbar, positions it manually at the foreground's location and size, and subscribes to the foreground's `Load`, `FormClosing`, `AlphaChanged` and `SizeChanged`.

The layered-window style suggests redrawing through the Win32 per-pixel layered API. I'm choosing a portable equivalent in `UpdateBlending` instead. It stretches the source bitmap into a fresh 32bpp ARGB bitmap at the window's current size and makes that the `BackgroundImage`. It then moves the window to the foreground's location and sets `Opacity` to the foreground's `Alpha` divided by 255.0. This gives one alpha for the whole window, not a per-pixel one, which is a real difference from a true layered window. It also keeps the code managed and matches how the overlay code elsewhere redraws through `BackgroundImage`.

Ordering and edge cases matter here. When the source is null or the window has zero width or height, I skip the scaling but still update location and opacity. I assign the new scaled image to `BackgroundImage` before calling `mScaledBitmap.Reset`, which probably disposes the previous copy. That way the form never points at a freed image. The private `Cleanup` in `Background_t` unsubscribes all four handlers and clears `mForeground`. Unsubscribing with fresh delegate instances works because delegates compare by target and method. The null check makes a second call harmless. On the outer side, `Cleanup` disposes `mBackground` only if the closing path hasn't already disposed it, then drops the reference.

I still need to check the four `HandleForeground*` handlers, which probably show the window, call `UpdateBlending`, and close the window and call `Cleanup`. I also need to check the `SafeBitmapHandle` members `Get` and `Reset` and its copy constructor. I should confirm that both `Cleanup` methods are called from their `Dispose` overrides. A test should check three things. Setting the foreground's alpha to 255 gives an opacity of 1.0. Resizing the foreground produces a background image of the new size. Closing the foreground and then disposing the outer form neither throws nor leaves handlers attached.